Tidy up the accessory-listing loop in the iOS printer discovery code. Right now it caches the array length in a throwaway variable and casts each accessory's name to NSString and back to string before building device entries. This adds noise without changing behaviour. The discovered device list, USB and Bluetooth alike, should come out exactly as it does now, just from simpler code.

The loop walks `accessories` and keeps only those whose first protocol string equals "com.alvirio-ps.siieap". For each one it reads the Bluetooth address through key-value coding, then adds a USB `DeviceInfo` when `isUSB` is set and the address is null, or a Bluetooth `DeviceInfo` carrying the address when `isUSB` is not set and the address is non-null. Before the loop it stores `accessories.Length` in `returnLength`, which is used nowhere else. Inside, it casts `acc.Name` to `NSString` as `deviceName` and then casts that back to `string` for the constructor. `EAAccessory.Name` is probably already a managed string, so the round trip adds nothing.

I'll bound the loop on `accessories.Length` directly and pass `acc.Name` straight into both `DeviceInfo` constructors. I'll leave the `(string)btAddress` cast alone, because the address is still read by key-value coding and the cast is needed there. The null-array early return, the protocol filter and the USB/Bluetooth branch conditions all stay as they are. A test, or a manual check on a device, should confirm that the same names and addresses are listed for each port type.